When the display config file or the display group config file is corrupt, loading does not recover. The reset only writes a default over a missing or near-empty file, so a larger corrupt file stays, the re-read fails again, and it recurses. Both loaders should fall back to the default and repair the file on disk.

Right now getDisplayConfig catches the parse failure, logs "ERROR getting display info, using generic.", and calls resetDisplayConfig. The existing comment says that reset writes the default only when the file is missing or 2 bytes or less. A corrupt file larger than that is left alone, so the re-read fails again and recurses. The display group path has the same catch-and-reset shape. I could make the reset functions overwrite unconditionally, but they probably guard against clobbering valid configs on other callers. The narrower fix is to delete the file inside each catch, just before the reset call. That way the existing missing-file branch writes the default. I'll update the comment to match.

The test should corrupt both files with a non-numeric id in displayconfig.xml and displaygroupconfig.xml. It should then assert that each loader returns a single entry with id 0, and that both files on disk contain the default id again.